On the rewards page the driver is meant to narrow the ad list by tapping a category such as Food or Travel, but the list still shows every ad whatever is tapped. The page also loads ads straight away instead of loading its categories first. Tapping a category should show only that category's ads, and "All" should still show everything. Requests run on background tasks, so overlapping loads must not break one another. Drivers should see relevant ads without scrolling past ones they did not ask for.

GetData already takes an id that defaults to 0, but the fetch URL it builds never uses it. It asks the drivers ads endpoint with only the access token and for_driver=1, so every category returns the same full list. The constructor also calls GetData directly. The categories request that GetCategories sends, with wsType 0, is probably not triggered on page open at all, which matches the list having nothing to filter by.

My plan is to append category_id={5} to the filter string and pass id into it, keeping 0 as the meaning of "every ad". That matches the "All" entry and keeps the default call working. The constructor should call GetCategories instead of GetData. I still need to check that the reply handler for wsType 0 fills categories and then loads the ads. If it does not, the first ads load has to come from there, or the page opens empty. I also need to check that the tap command calls GetData with the tapped category's id.

Tapping categories quickly makes overlapping requests likely, and that exposes a problem in how cts is handled. Each request assigns the shared cts, and per the summary each one clears it when done. The token is read from cts later, when GetRequest or PostRequestAsync is called. Between those two points another request can replace cts or clear it. This request then gets a stranger's token or a null source. The fix is to capture the new source in a local tokenSource at creation and read the token from that, in GetCategories, GetData and the post method alike. I keep cts shared so other code can still cancel the latest request. Only the token read becomes local.

A test should open the local ads page and check that the categories come back as All, Food and Travel. It should then run CategoryItemTappedCommand on Travel and wait until ads holds exactly one entry. Finally it should check that "Lechon Treats", an ad outside that category, is no longer on screen.